The adjusting editor's code names things after the wrong features, and that misleads anyone reading or changing it. One local called after the medial flare patch also carries the popliteal patch's default height. The arcs drawn for the proximal and distal reduction adjustments are built from values named as medial flare and popliteal patch blend points. The patch reset handlers are wired under an "adjustment" name. A calculated circumference property spells MPT as "MTP". Please make the names say what each value really is. Every height, arc and reset result must stay exactly the same.

In the patch setup, one int, `mfHeightDefault`, holds the reset default for both patches. The medial flare block fills it from `GM.EnquirePatchHeightDefault("mf", ...)` when the BuildSockets machine setting is on, and with 5 when it is off. The popliteal block then fills the same variable with the "popliteal" default. A comment already says the medial flare variable is being reused and that both branches assign it before it is read. So the code works, but the name is wrong for half its uses, and a comment has to explain that away.

Further down, two groups of locals set up the arc graphics. One is built at z2, three quarters up the model bounds. It is named `medialFlarePatchBlendPoint...`, yet it only feeds the `adjustmentNames[1]` arc, which the code flags as the proximal reduction graphic. The other is built at z1, a quarter up the bounds. It is named `poplitealPatch...` and feeds the `adjustmentNames[3]` distal reduction arc. Neither group has anything to do with patch blending. Each one is a centre, a normal, a radial direction picked from the camera orientation (with +X as the fallback), and a radius of 0.75 times the silhouette width. The names look like leftovers, and they make the arc code read as if it touches the patches.

The cause is only naming, so I want pure renames with no change to control flow. One int, `edgePatchHeightDefault`, describes its shared job, so it can stay a single variable. That keeps both patches' assignments on every branch, as now, and the reuse comment can go. I thought about giving each patch its own variable. But the value is scoped to setup, and once it has a neutral name a second variable adds nothing. The arc locals become `proximalReductionArcCentre`, `...Normal`, `...Radial` and `...Radius`, with matching `distalReductionArc...` names. These match the `ArcAdjustment` properties they are assigned to: `PointCentre`, `VectorNormal`, `VectorRadial` and `ArcRadius`.

The things to keep exact are all numeric or structural. The fallback is still 5 when BuildSockets is off. z1 and z2 keep their quarter and three-quarter positions. The camera-to-radial mapping keeps the same vectors in both switches, and the radius factor stays 0.75. New arcs keep their 50, 310 and 5 arguments and their `true` flag. Existing and new arcs must still get the same set of values, so I have to rename the loop that updates existing adjustments and the constructor calls for missing ones together. Otherwise one path could pick up the other arc's values. The proximal arc must keep using z2 and the distal arc z1.

Other files change with this. In the designer wiring, both patch handles' `ResetPatchClick` events move to `edgePatchSelectionHandle_ResetPatchClick`. The handler's own definition has to carry the same new name, and I still need to find where it is declared. Separately, the tools code writes `EasySelectStumpCalculatedMPTCirc`. The property declaration and any readers of the old "MTP" spelling probably need the same fix. Anything that refers to these members by string or reflection needs a look too.

For tests, the existing editor test calls the popliteal reset by handler name. It needs the new name, and it should still expect the header to read translation 20700 plus ": 5mm", and the ArchivedSagittal overlay to go back to 5. A medial flare reset check should also confirm its default is unchanged. It would be good to pin the arc geometry as well: after a refresh, the proximal arc should have its centre at z2 and the distal arc at z1, each with the expected radius. That would catch a swap between the two groups.